When a wallpanel is paired on the device but no configured slot holds it, the tool places it only by the bus and slot in its slave.cfg. Newer panels state their slot as a WallpanelIndex in their version.json, and that is ignored. Also, if the panel's own slot is taken, the tool offers it in another empty slot of the same zone, a slot its files do not name. Panels should be placed by the WallpanelIndex in version.json, falling back to slave.cfg for older panels, and offered for retrieval only in the slot they name.

Today Helper_GetPairedWallpanelsNoSlotHolds walks the paired slave folders that no slot claims and fetches each one's slave.cfg. If bus is from 0 to 3 and slot from 1 to 4, it fills fwSlots[bus * 4 + slot - 1] with the folder name as serial and slaveFolderName. Only then does it fetch version.json, just to read ModelName. A panel whose slave.cfg cannot be fetched, or whose bus/slot is out of range, never shows up. The version.json is treated as a source for the model and nothing more, even though newer panels put their WallpanelIndex there.

The new order reads version.json first and keeps the whole Config_Version. If its WallpanelIndex is empty, as it is for older panels, I fall back to slave.cfg and turn the in-range bus/slot into a position with bus * 4 + slot - 1. I then map that position through Helper_GetWallpanelIndex, so both sources end up as the same kind of value. Placing the panel is then one loop over fwSlots: it sets serial, model and slaveFolderName wherever Helper_GetWallpanelIndex(i) equals that value. I compare index strings rather than turning WallpanelIndex back into an array position. That keeps the mapping between position and index in one helper and avoids parsing its format here. I still need to check that the strings Helper_GetWallpanelIndex returns match what panels actually write into version.json, because a mismatch means the panel is silently left out.

The second problem is in Helper_HandPairedWallpanelsNoSlotHoldsToSlotControls. It clears every control first. Then it goes through the found panels, those whose own slot is empty coming first. Each one goes to the first free slot among its own index and the four slots of its zone (i / 4 * 4 onward). So a panel whose own slot is configured gets offered in a neighbour's slot, and retrieving it there puts it somewhere its files do not name. The fix is simpler. For each control index i, I give it fwSlots[i] only when that panel has a serial and slots[i] has no slaveFolderName. Otherwise the control gets an empty ZoneX_WallpanelY, and then UpdateFormValues runs. A panel whose named slot is occupied is simply not offered. That is better than moving it, and it also removes the ordering trick. The loop runs over slotControls.Length and indexes fwSlots and slots with the same i, so it relies on the three arrays having the same length. The old code indexed slotControls and slots with positions taken from fwSlots in the same way.

Edge cases. If version.json cannot be fetched, config_Version stays a new instance. Its WallpanelIndex is then probably empty, so the slave.cfg fallback applies, but the model is whatever the default ModelName is rather than being left alone. If WallpanelIndex is empty and slave.cfg is missing or out of range, wallpanelIndex stays empty. The panel is then dropped unless Helper_GetWallpanelIndex can return an empty string for some position, which I should rule out. If two folders name the same slot, the later one overwrites the earlier, as before.

Both doc comments need rewording: one for placing by WallpanelIndex with the slave.cfg fallback, and one for offering only the named slot. The temp files are still covered by the existing zip-on-export note.

Tests should cover these cases:
- A panel with a WallpanelIndex lands in the matching slot, whatever its slave.cfg says.
- An older panel without the field is placed by bus/slot.
- Out-of-range bus/slot and missing files leave the panel out.
- A panel whose named slot is already configured appears in no slot control, and neighbouring empty slots in its zone stay clear.